The generated JSON codecs are cluttered with casts that do nothing. Element values are cast to the type they already have, and encoder results are cast to JsonValue. This adds noise without changing behavior and makes the codecs harder to read and review. The codecs should drop these casts and produce exactly the same JSON as before.

In InterpretationRuleModbusSystemError_ValObjCodec.EncodeValObj, each element of `_vo.errnos` is cast to `Int32` inside a lambda that returns JsonValue. The lambda's return type already drives the implicit conversion to JsonValue. If the elements are already Int32, the cast does nothing, which is probably the case, though I should confirm the declared element type. I'll drop the cast and let the lambda return `_value` directly. The Func<JsonValue> wrapper stays, since the conversion still happens through it and the JSON produced is unchanged.

The same cleanup applies in the sibling codecs: `exceptions` (Int32), `enumValues` (String), the `(JsonValue)` casts on `ValueObjectCodec.Encode`, and similar same-type casts in the device, feedback and strip codecs. One edge case: if an element type were narrower or different, such as short or an enum, removing the cast could change the overload chosen or fail to compile, so I check each declaration. A round-trip test should encode rules with a few errnos and confirm the JSON array holds the same integers, in the same order, as before.